In the Integration.BpmCrm code, local variables in the data-reading methods are named `dbExecuter`, which is misspelled. Elsewhere, an abbreviation like `pe` hides what the variable holds. I want these names spelled correctly and made descriptive so the code reads consistently. No behaviour should change.

Two methods in this class build a Select, apply `HintsHelper.SpecifyNoLockHints`, open a connection with `_userConnection.EnsureDBConnection()` and read rows in a `using` block. Both store that connection in `dbExecuter` and pass it to `select.ExecuteReader`. The name is misspelled, and it appears in each method where the executor is created and again where it is used. I will rename it to `dbExecutor` in both places in both methods. The variable is local, so the rename cannot reach callers or change the disposal order.

The same cleanup applies in a related class. There, `pe` holds the `BpmProcessEngine` taken through reflection. It becomes `processEngine`, and the null check and the `ProcessExecutor` access are updated to match. Other files probably carry the same spelling, so a project-wide search for `dbExecuter` is worth running. This is a pure rename, so I don't need a new test. The check is that the project compiles and the existing reader-based tests still pass.